In the battle tests, the countdown-pause test builds its own session and clicks through home, battle menu, level 1 and free play by hand. That copies the navigation already in the shared battle-starting helper. The test should reuse that path while still stopping partway through the countdown. Then a future change to the menu flow only needs updating in one place.

Today StartBattle creates a Session and runs "wait 3", then clicks StartButton, TwoPlayerButton, Level1Button and the chosen play button. It always finishes with "wait 7", so the countdown is over before the test starts checking. PausingDuringTheCountdownAndContinuingStartsTheBattleOnce needs to land mid-countdown. So it copies the whole click sequence and ends with "wait 3" instead, and it asserts that RedCountdown is still present. That final wait is the only reason it does not use the helper.

I'll give StartBattle a second optional parameter for the final wait step, defaulting to "wait 7". Every existing call then behaves as before, and the countdown test calls StartBattle(wait: "wait 3"). A boolean flag such as skipCountdown would hard-code a second magic duration inside the helper, and passing the raw step string keeps the helper as plain as the Do sequence it already builds. The test's assertions stay as they are: the countdown label is present before the pause, and after continue plus "wait 5" the RedQuestion label appears. Nothing else needs updating, since the default keeps the other callers unchanged.